Converting a bank statement whose entry has no value date (ValDt/Dt) currently crashes the conversion. Since value date is optional in the source format, such statements should still convert, with Rentedato left empty for those entries, across every converter that maps value dates.

Right now, when each transaction is mapped, the Rentedato element is filled by calling SelectSingleNode("x:ValDt/x:Dt", nameSpace) on transactionNode and reading InnerText straight off the result. When an entry has no value date, SelectSingleNode returns null and InnerText throws a NullReferenceException. That aborts the whole statement over one optional field. Some of the sibling converters even carry a comment claiming ValDt/Dt is required like the booking date, and that assumption is wrong. BookgDt can stay as it is.

I'll guard the assignment with a null check and still create and append the Rentedato element, so the output shape stays the same and only its text is empty. I'd rather not skip the element, because downstream consumers probably expect it to be there. I also won't substitute the booking date, which would invent data. The identical line appears in many converter classes, so each needs the same guard, and the misleading comments should go. A test should feed an entry without ValDt and check that conversion succeeds with an empty Rentedato. A second test should check that a present date is still formatted.